When a player connects to Facebook on a fresh install and the fetch of the existing Facebook save fails, the game treats the account as having no save. The next pause then saves the brand-new game over the player's real Facebook save, and their progress is lost. A failed fetch should instead count as "there may be a save here": the game must not overwrite it, and a later successful connect must still be able to find and restore it. The J34 journey test should cover this case.

In the Facebook connect view's fetch callback, `FacebookService.HasSaveToRestore` is first set to `data != null || !serverSuccess`, so a failed fetch starts out as true. The failure branch, which shows `ConnectFailContainer`, then sets it back to false. In the end only a successful fetch that returns data keeps the flag set. After a failed connect the service therefore believes there is nothing to protect, and the next pause writes the fresh game to the Facebook save. The existing comment describes this outcome but doesn't treat it as a bug.

The fix is to drop the reset in the failure branch, so the first assignment stands and matches its intent. I'll rewrite the comment to say why a failed fetch counts. I could also set the flag again in the failure branch, but that would duplicate the condition. One assignment is cleaner. I still need to check how the pause/save path reads `HasSaveToRestore`, to be sure it actually skips the save when the flag is true. I also need to check that a later successful connect recomputes the flag instead of keeping the stale value.

In J34, after the reinstall, I make the fetch fail by opening `facebook/local_player.json` with `FileShare.None` while running the connect steps. That holds the file so it cannot be read. After the handle is released, I close settings and pause. Reading the save through `QUARENEXFacebookService.GetData` must still show the original coin count. Then a normal connect must show that coin count in `FBSavePanelView`, and the restore must go through as before.